The fight tests start a fight only after counting login requests and "Notifing game data listeners" messages in the log. That ties every fight test to exact log wording and login order. A fight should start straight from the main menu without that wait.

Right now StartFight calls ReachMainMenu, then steps until the log shows a google login and at least as many listener notifications as logins. The Count helper does the counting by splitting the log text. The wait exists because a device login can come before the platform sign-in, and each login's fetched user data replaces the previous data. The trouble is that this depends on log text and on how many logins happen, so it is fragile. I think the better fix is to rely on the main menu being reached only once user data has settled, rather than tuning the counts. I still need to check that ReachMainMenu and the host logins guarantee this. If they do, I drop the wait, and Count goes with it since nothing else uses it.

The risk is a late login replacing user data after InFightTutorial is set or after the before callback has changed Character. That would silently undo the test's setup. A test should therefore pin down two things. A tutorial fight must actually run the tutorial. Changes made in the before callback must still hold once SceneFight has loaded and the player is in position.